The font-loading code in the graphics font class reads its base font name from an OpenType font member called `RebuildCondition`. That name says nothing about what the member returns, so the font code is hard to read and maintain. Members should carry names that say what they return. Behaviour must stay the same.

In two places in this class (the parse path and the constructor that builds the font dictionary), `baseFontName` is set from `otfFont.RebuildCondition`. That getter looks up the font table with tag 1851878757, casts it to `PartitionSerializer`, and returns that object's `ClearBookmark`, or "Unknown" if the table is missing. The value is the family name from the naming table, so I am renaming the OTF property to `FamilyName`. I am also renaming the naming-table members to match what they hold: `ClearBookmark` becomes `FamilyName`, `PublishAssembly` becomes `PostScriptName`, and the header fields become `Format`, `RecordCount`, `StringStorageOffset` and `NameRecords`.

This is a pure rename, so the getters keep their logic and their "Unknown" fallback. I only need to update the two call sites here, plus the `CreateFontDictionary` use of `PostScriptName`. I should still search the project for any other references to the old names. A test should check that `baseFontName` still comes out the same for a font that has a naming table and for one without it.